When a user switches the unit system to imperial, the footnote that tells about it must appear only in the Durability module. The Drainage/Dralelia module should keep an empty footnote warning. Today this is not guaranteed, which can confuse users of the other module.

The S8 test currently gets the durability view model through StartDurability. It checks that geometry lengths such as ZTopSheetPile read "32.81" after the switch, that durability.IsMetric is false, and that ConfigurationHandler reports UnitSystem.Imperial. It says nothing about the footnote. The warning is probably set from a shared place, or each FootNotesViewModel reacts to the global unit-system change, so the Dralelia module may end up showing it too. The fix in the other files should tie the unit-system footnote to the DurabilityViewModel alone, not to the global configuration event.

To test this I need both modules from one session. So instead of StartDurability I call Start().MainViewmodel and cast main.DurabilityViewModel and main.DraleliaViewModel. The test then asserts that durability.FootNotesViewModel.Warning is not the empty string and that the Dralelia FootNotesViewModel.Warning is exactly "". That pins the warning to one module. The existing finally cleanup should still restore metric.